Some of the competition list code carries pointless variable copies. The selection handler copies `_root` into a local called `local`, and the table-filling loop assigns each item `obj` to `competitionRow` before using it. These aliases add noise and make the code harder to follow. I want them gone without any change in behaviour.

In the selection handler, `_root` is already checked for null together with `Table.SelectedItem`. It is then copied into `local` and only used to reach `CompetitionUI` and `QuestsUI`. Nothing in the visible handler assigns `_root` between the check and those uses, so the copy probably protects against nothing. I could rename `local` to something clearer, but dropping it and using `_root` directly is simpler. Likewise, in the loop over `ModelCompetition.QueryAll<Competition>()`, `obj` exists only to be renamed `competitionRow`, so I can name the loop variable `competitionRow` and delete the extra assignment.

The loop body and its unlock logic keep the same `competitionRow` name, so nothing else in the loop needs to change. The active and inactive branches behave the same, and so does the `base.Hide()` call. The wheels table elsewhere gets a matching rename of `t` to `wheels`. A test should confirm that selecting an active item still loads and shows the competition, and that selecting an inactive one still shows the quests where it did before. It should also confirm that the table fill produces the same active flags.